The tutorial stage subscribes to static Stage events in Awake and never unsubscribes. When the object is destroyed, the static events still point at it, so its handlers keep firing and the dead object cannot be freed. The handlers should detach when the stage is destroyed.

Awake hooks three static events: LevelSetupEvent, LevelStartedEvent and LevelGameplayEndedEvent. The doc comment even admits they are never removed. Because the events are static, each subscription roots this instance for the lifetime of the program. A destroyed tutorial stage therefore still receives level callbacks. It probably also piles up duplicate handlers when the stage is recreated. The first two handlers are method groups, so they can be removed as written. The gameplay-ended handler is an anonymous lambda, though, and a fresh lambda would not compare equal for removal. I'll turn it into a named private method with the same (LevelRule, LevelEndType) signature that calls StopTutorial, and add OnDestroy to unsubscribe all three. I'll also update the comment.

OnDestroy is public here, consistent with Awake being a public override. Whether the base class already defines OnDestroy, and so needs override plus a base call, still needs a look. A test should destroy the stage, raise each event and check that none of its handlers run. It should also check that recreating the stage leaves exactly one live subscription.